The business-layer table classes still run their CREATE TABLE and foreign-key statements through the old ISCDUtility helper. These calls should use VALNOLIAUtility, the shared helper the rest of the JALRABEX business layer is moving to, so that schema creation goes through one consistent path.

Right now CreateTable in this class passes the result of CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. The foreign-key method does the same thing for each string returned by CreateForeignKeySQL(), in a loop. Across the project, the many other business-layer classes with this same CreateTable and foreign-key pattern are being moved to VALNOLIAUtility.ExecuteNonQuery. If this file stays on ISCDUtility, it is left on the old helper and probably stops building once that helper is retired.

The change is only a swap of the class name at both call sites. The arguments are the same: the SQL string and cn. The SQL generation is not touched, so the DDL text stays exactly the same. I am not adding a wrapper or alias for ISCDUtility, because the sibling classes call VALNOLIAUtility directly and that keeps everything uniform. I still need to check that VALNOLIAUtility.ExecuteNonQuery accepts (string, SqlConnection) and behaves the same way around connection state and errors. A test should confirm that CreateTable and the foreign-key creation still run the same statements against a test database.